The configuration dialog cannot open under Mono when a device feature (such as TWAIN acquisition or mixed-document conversion) is licensed. It builds the device page as a WPF view, and WPF is not available on Mono. On Mono, users with those features still need a working device page there, backed by the existing Windows Forms view of the DICOM devices. On .NET, the dialog should keep showing the current WPF device page.

Today, when one of the device features is licensed, the constructor creates an ElementHost, docks it, and sets its Child to a new DeviceConfigurationView, which is WPF. The DeviceConfigurationForm property is typed as ElementHost. On Mono, WPF and the ElementHost integration are missing. So the JIT fails as soon as it compiles the constructor, because the constructor names those types directly. Probably the dialog then fails to open at all, not just the device page.

I check for Mono with Type.GetType("Mono.Runtime") != null. On Mono I use LegacyDicomDeviceConfigurationView, passing applicationConfiguration. Everywhere else I keep the ElementHost path. A plain runtime branch is not enough while the ElementHost and DeviceConfigurationView references stay in the constructor body, since JIT resolution happens per method. So I move them into a small static helper that returns Control. That helper is only compiled when it is actually called. I widen the property to Control so both views fit. Dock = DockStyle.Fill stays in the constructor, where it applies to either view. Any other code that reads DeviceConfigurationForm as an ElementHost, for example to reach Child, still needs a look; it would no longer compile against Control.

The unlicensed else path is unchanged. Tests should pin down three things. On .NET with a device feature licensed, the page is still an ElementHost hosting DeviceConfigurationView. On Mono, the dialog constructs and shows the legacy view. Without a licensed feature, the property remains null.